Adding two downloads to the pool in quick succession goes wrong today. Both can land in the same slot, so one download is lost or tracked under the wrong name. Every download added in a row should get its own slot, be findable in the pool straight away, and leave the pool when it finishes. Two related download cases also need to hold. Response headers whose closing blank line arrives split across two network reads must still be cut cleanly from the saved data. A server that answers a range request with the whole file must be refused with the existing "cannot resume" message, and nothing should be saved for it.

Right now `AddtoPool` builds a thread, stores it at `dlThreads[curDlThrindex]` and starts it, but it does not move the index. The slot is claimed later, inside `asyncDlFct`, which post-increments `curDlThrindex` and only then creates the `DownloadFile` in `dlFiles`. If I call `AddtoPool` twice before the first thread runs, both calls write their thread into the same slot. Until the thread gets scheduled, `dlFiles` for that slot is empty, so `GetFromPool` right after adding finds nothing. The free-slots property also subtracts one more than the free array slots, so with `nrMaxDLs` 5 and two downloads running it reports 2, not 3.

My plan is to claim and fill the slot in `AddtoPool` itself. It stores the thread, creates the `DownloadFile`, post-increments the index and starts the thread, and it does this under the pool's lock by marking it synchronized. `RemoveFromPool` takes the same lock, so a removal cannot shift the arrays while a slot is half filled. A smaller fix suggests itself: move the increment into `AddtoPool` and keep creating the `DownloadFile` on the worker thread. That would still leave a window where the slot exists but `GetFromPool` returns nothing, and I want the file to be findable the moment `AddtoPool` returns. Since a removal may shift entries before the worker runs, `asyncDlFct` should no longer trust a stored index. It should look its file up by the thread's name, under `lock (this)`, and then attach the packet, state and one-second-report handlers outside the lock. The free-slots count drops the extra `- 1`.

Headers are a separate problem. The existing test notes that the data contains "\r\n\r\n" all through and that only the first block's header is cut. So the header stripping probably looks for the blank line within a single received block. If the server's final "\r" comes in one read and the "\n" in the next, the search probably fails or cuts in the wrong place. The receive loop probably needs to keep collecting until the full terminator has arrived before it cuts, and only once. That code still needs a careful look.

For resuming, the constructor probes with "bytes=0-0". A server that ignores the range and sends the whole file should make construction throw with `en.UDManager_DownloadFile_mes1`, and no state file should be written. I still need to check whether the current code already does this before anything is persisted, or whether the check has to move ahead of the save.

Tests pin each of these down. The existing range test adds a second file, b.bin, to the server. It checks that right after `AddtoPool` both names come back from `GetFromPool`. It then pumps the UI until both entries clear, asserts that `finished` is set, and compares both temp files byte for byte. A new test runs a raw `TcpListener` that sends headers ending in "\r\n\r", sleeps 500 ms, then sends "\n" followed by 3000 bytes of data. The saved file must equal the data exactly. The resume test gains a `RangeServer` with `IgnoresRange` set; it asserts the exception message and that `Files.State("whole.bin")` does not exist.

Edge cases I keep in mind: a download finishing removes itself on its own thread while another `AddtoPool` is running, which the shared lock serialises. The name lookup in `asyncDlFct` assumes names are unique within the pool, which adding the same file twice would break, so that is worth a look.